The result-precision grid does not keep its row count in step with the configured number of precision ranges when it is loaded again. If the setting changes, or the load runs more than once, the grid can show stale extra rows or too few rows, and those rows don't line up with the stored range values. Reloading also seems to stack up duplicate event handlers, so edits and validation can fire more than once. The grid should always show exactly the configured number of rows, capped at the ten available slots, and respond to each edit only once however often it is loaded.

Right now the load code builds two ten-element arrays, RL and RV, from the RP range fields. It then walks whatever rows already exist in dataGridViewResultPrecision and fills them by index. The comment says the loop assumes no more than ten rows, but nothing makes the grid match the count from ResultPrecisionCount(). So the row count is whatever was there before. Further down, the "Add events" block subscribes EditingControlShowing, CellEndEdit, CellBeginEdit, CellFormatting, CellValueChanged, CellValidating, SortCompare and KeyDown with += and never unsubscribes. Each reload therefore adds another copy of every handler.

I'll compute a target count as the smaller of ResultPrecisionCount() and RV.Length, so it never goes past the ten slots. While the grid has more rows than the target, I remove rows from the end. While it has fewer, I append rows with a one-based index string and two empty cells. The existing fill loop then sets their values. The trimming only runs when the target is greater than zero, so a count of zero or less won't wipe rows the grid already holds. I'd rather keep rows than clear the grid on a missing setting. Adding and removing this way leaves the existing first rows in place instead of clearing and rebuilding the whole grid. One thing still needs a look: whether the grid allows a new-row placeholder, which would throw off Rows.Count.

For the handlers, I'll unsubscribe all eight with -= in one block before the += lines. Removing a handler that isn't attached does nothing, so the first load is fine and later loads end with exactly one subscription. Tests should check four things. The row count equals the configured count, and is capped at ten when the setting is larger. Loading twice with a different count adjusts the rows correctly. A single cell edit after several loads triggers CellEndEdit and CellValueChanged only once.